DiaryWindow tells hero rewards apart with the bare numbers 1 and 2 for hero_reward_type. One place counts letters, the other decides whether a gift is an item. A reader has to guess what each number means, and the two uses can drift apart. The type checks should be self-explanatory while the diary's behaviour stays exactly the same.

Right now the letter count for the diary filters heroRewards by hero_id, is_taken == 1 and hero_reward_type == 1. The flying-present logic treats hero_reward_type == 2 as an item: it adds the first reward via AddItems and shows the item's icon in the gift. Any other type is handled as a letter. The comment above that branch and the item handling inside it are the only hints that 2 means "item". I'll compare against named constants on UserHeroRewards, a letter type and an item type, so the meaning lives next to the data type instead of in comments. I'll only name these two reward-type values. is_taken == 1 looks like a boolean flag rather than a reward kind, so I'm leaving it alone.

The values must stay 1 and 2, or stored rewards would be misread. It's probably worth checking other places that read hero_reward_type for the same literals. The same clean-up is happening elsewhere, for the lottery spin price, the shop tab and GUI modes, and the teaser payload. A test should pin down that a hero's letter count and the item-versus-letter branch behave exactly as before for types 1 and 2.